The post-match tests reach the division page and the match history by calling PageController's show methods directly. No user gets there that way. The quiz cards now live on the Online game tab, and that tab's list carries a season card that opens the division page. The tests should take that same path: tap the Online game footer button, tap the season card, and go from the division page to "see all matches". A broken season card or link would then fail the tests instead of slipping past them.

Today the win-history check calls PageController.Instance.ShowMatchesPlayedPage(false) directly. The sub-header check calls ShowDivisionPage(false), waits half a second and reads Active<DivisionPage>().DivSubHeader. Neither check goes through a card or a button. So they would still pass if the Online game tab's season card stopped opening the division page, or if the division page's "see all" link broke. The scene setup now maps ScrollerViewQuiz to Views.ScrollerOnlineGame, so the Online game tab is where the cards are built. That tab is the route a user actually takes.

I'll write one helper in this test class that does the user's route. It calls GoHome, then executes "tap FooterElementOnlineGame.OnClick", then runs OnTap on the single card whose CurrentCard is SeasonCardData. It waits with RunUntil until PageController's currentPage is a DivisionPage and asserts that this happened, lets 0.5 seconds of frames run, and returns that page. I could read Active<DivisionPage>() as before, but I'll take the page from currentPage instead. That ties the check to what the controller believes is showing rather than to whatever object happens to be active. Using Single rather than First also makes the test fail if the tab ever shows no season card or more than one.

The history check then calls divisionPage.SeeAllMatches from that page. The sub-header lambda sets user.CurrentSeason and then returns OpenDivisionPage().DivSubHeader.text. Because it goes home each time, each new season is read from a freshly opened page. The tests need the Cards(Views) lookup, which currently sits inside CardTests. I'll move it to GameFixture as a public static method so both test classes can use it. The asserts on the opponent name and on the relegation and promotion sub-header text stay exactly as they are.